Once an online song ends, or a player picks replay, next song or exit, the gameplay handler only forgets its cached game manager and local player. The rest of the last song's state stays behind, such as whether the song's end was handled and when the next periodic update is due. The following song can then behave as if it already finished or never started its updates. Periodic player updates also don't say which player they belong to, so other peers can file the stats under the wrong player. Each song should start fresh, and every update should be clearly attributed.

Right now `HandleMenuAction` sets `stopSendingUpdates`. Then, for EndSong, Play, NextSong and Exit, it only nulls `gameManager` and `localPlayer` so that `OnUpdate` looks them up again in the next scene. The handler's fuller reset lives in what I read as `Initialize`. It clears `endHandled`, schedules the first periodic update for when song time reaches 2 seconds, and clears the profile's flag. Skipping that reset leaves those values from the previous song in place. Rather than copying each field reset into four branches, I'll call `Initialize()` in each one, so the reset logic has a single home. While there, the profile flag is now `IsLoaded`, to match the lobby side, which now calls `LoadData`, so the reset uses that name.

For attribution, the periodic update already copies `ScoreTracker.Players[LocalPeerIndex]` into `playerUpdate.Stats`. I'll also stamp `PlayerNumberInternal` with `LocalPeerIndex` cast to a byte before sending it reliable-ordered. That way the receiver doesn't have to infer the player from the connection. The cast assumes peer indices fit in a byte, which should hold for lobby sizes.

There is an ordering question to check: `stopSendingUpdates` is set before `Initialize()` runs. If `Initialize` also resets that flag, updates could resume during the scene transition, so I need to confirm what it touches. On EndSong, the reset happens before `OnSongFinished`, which looks fine. NextSong still advances `PlaylistIndex` without a bounds check, so callers still have to guarantee that a next song exists. Tests should check that after each of the four actions `endHandled` is false and the next update is due at 2 seconds. They should also check that a following song sends updates again, and that a sent update carries the local peer index.